The report code is harder to read and review than it needs to be. Some local names say nothing about their meaning, such as a label called r1. Others describe a colour rather than the data, such as a count of expired documents called kirmizi. A tuple field is spelled Belgeno while its neighbours use proper casing. A few calls carry redundant casts, and the critical-stock count uses a double negation. I want these spots cleaned up so the intent is plain at a glance. Every report must show exactly the same figures, labels and exports as before.

In this file, `Donem` reads the period bounds with `b.Al("bas", (string?)null)` and `b.Al("bit", (string?)null)`. It normalises them through `Alan.TarihCoz` and falls back to `Pk.GunOnce(varsayilanGun)` and `Tr.Bugun()`. If the end comes before the start, it swaps them. The explicit null with a cast adds noise. I want plain `b.Al("bas")` and `b.Al("bit")`. Before relying on that, I need to check that `SayfaBaglami.Al` has a one-argument form whose default result is also null for a missing key. If it returns an empty string instead, `Pk.Metin` and `TarihCoz` probably still give null and the fallback holds, but I'll confirm that and not assume it.

The filter row builds a "Dönem" text block named `r1`. I rename it to `etiket`, because it is the row's label, and use the same name in the array that feeds the `WrapPanel` loop. The margin assignment and null skipping in that loop stay as they are.

In the stock report, the "Kritik ürün" tile counts products where `kritik_stok > 0` and `!(mevcut_stok > kritik_stok)`. Written as `mevcut_stok <= kritik_stok`, the condition reads directly. The two forms only differ for unordered values such as NaN, and `Tam` probably returns an integer, so the count is unchanged. That is worth a quick check of `Tam`'s return type. The boundary matters most here. A product whose current stock equals its critical level must still be counted. A product with `kritik_stok` of 0 must still be excluded, whatever its stock.

In `BelgeBitis`, the tuple list uses `Belgeno` next to `BelgeNo`-style names elsewhere. I rename the field to `BelgeNo` and update its three uses: the table row projection, and the Excel export projection together with the tuple declaration. Tuple element names are compile-time only, so nothing at runtime or in the export changes. The variable `kirmizi` counts rows with `Kalan < 0`, meaning expired documents. Naming it after the badge colour confuses it with the "kirmizi" strings passed to `Ui.Istatistik` and `Ui.Rozet`. `suresiDolan` says what it counts. The siblings `otuz` and `altmis` describe their ranges well enough, so they stay. The "Süresi dolmuş" tile keeps its label, icon and colour.

The same kind of tidy-up is going on in neighbouring code. The income report's total gets a meaningful name, a redundant cast in a default-value lambda goes, and a needlessly fully qualified call and an identical-branch ternary in the documents code are simplified. So I keep this file's edits to the same rule: readability only, no behaviour change. I don't touch the SQL, the ordering, or the colour thresholds in the badge.

The existing tests should pass unchanged, and I'd add a few focused ones. `Donem` with both values missing should return the default window ending today. With the dates reversed it should swap them. The critical-stock count should include a product where stock equals the critical level, exclude one above it, and exclude one whose critical level is zero. For `BelgeBitis`, the expired, 30-day and 60-day counts should come out the same for a fixture with negative, in-range and boundary `Kalan` values (0, 30, 31, 60). The Excel rows should keep the column order Belge, Sahibi, Belge no, Bitiş, Kalan gün.